When a mind map uses two images from different folders that share a file name (for example two different "photo.png" files), saving writes both under the same bare name. On reload, nodes are matched to image resources by that name, so one image takes the other's place, or images go missing. Each distinct source image should be stored and restored under its own name, so every node shows the image it had before saving. Repeated uses of the same source should still share a single stored copy.

Right now, when an image node is serialized, the writer takes `FileUtils.GetFileName(imageData.FilePath)` and adds the full path to `_imagesToSave`. Later each queued path becomes an `image_resource` element whose `FilePathAttribute` is again that bare file name. Loading ties nodes to resources by that bare name. Deduplication happens on the full path, but the written identity is only the file name. So two different sources like `a/photo.png` and `b/photo.png` produce two resource elements with the same name, and the reader cannot tell them apart.

I want to keep the bare-name format, since the loader already matches bare names and old files stay readable. I'll add a map from full source path to the written name. The first path that claims a name gets the plain file name. Later, different paths with the same name get `name_2.ext`, `name_3.ext` and so on, and the loop keeps going until the name is not already a value in the map. The same lookup must feed both the node attribute and the resource element, so both places call one helper. The map must be cleared together with `_imagesToSave` at the end of writing resources, or names would leak into the next save. `ContainsValue` is linear, but image counts are small. A generated suffix could still collide with a real file that is literally named `photo_2.png`. Because the loop checks every name already handed out, whichever comes later gets pushed on to the next free suffix. Extensionless names just get `_2` appended. `Path` needs a `System.IO` using, which I should confirm is there.

A test should save two nodes whose images come from different folders with the same file name, reload, and check that each node gets its own bytes. It should also check that one image used twice is written only once, and that a second save reuses plain names.